The content page fails with an unhandled error whenever the IDMenu or IDConteudo query string value isn't a valid integer, for example text, an empty value, or an out-of-range number. Such requests should be handled gracefully and treated the same as a missing ID.

In the conteudo page, the IDMenu and IDConteudo properties already return 0 when the query string key is absent. Otherwise they pass the value straight to Convert.ToInt32, which throws on anything that isn't a well-formed Int32. A hand-edited or truncated link therefore turns into a server error, not the normal no-ID path. The fix that matches the existing null check is to parse with Int32.TryParse and fall back to 0 on failure. That folds malformed input into the same 0 the callers already handle. I could instead catch the exception or validate with a regex, but TryParse is shorter and avoids using exceptions for control flow.

The same fragile parsing sits in enquete's id property and in imagem's id, which uses Int32.Parse, so I'll fix those the same way. The home page also dereferences IDImagem.Value for a highlight with no image. It should emit 0 there and let imagem.aspx?id=0 handle it. A test should pin down that a highlight without an image renders imagem.aspx?id=0. Tests for non-numeric IDMenu and IDConteudo should check that the page renders the no-ID case instead of failing.